The DataDirection values are named inconsistently: tests and handover classes use ReadOnly, Send, SRC and TARGET for what are really input and output directions. Code and tests should speak one clear in/out vocabulary, so readers can tell at a glance which way handover data flows.

The HandoverDataMemory test builds one instance with DataDirection.Readable and then a second one at address 6 with memory 1 and DataDirection.ReadOnly. It checks that Address, Memory and Direction come back unchanged; the 1 next to the 6 is there to show that Address and Memory are not mixed up. The test itself is fine. The trouble is the enum member names. Elsewhere the same directions appear as Send, SRC and TARGET, which says nothing clear about the data flow. I am moving to DataDirection.In and DataDirection.Out, and ReadOnly here becomes Out. The Noop, Timer and Connector tests get the same swap. The constant handover's fixed Send direction becomes In, and its comment that still says "Send" probably wants a look too.

Nothing in this test changes in behaviour. It should still check that the direction passed to the constructor is the one that comes back, now as Out, while the Readable case stays as it is. Any remaining use of the old member names has to be found, or the build will break.